In UniverseGenerator, a few helpers and loops use throwaway locals and vague names that make the code harder to read. The random range helper and NormalDistribution store their result in a temporary just to return it. In the neighbor-counting loop and the prefab lookup, the variables are called "eval" and "info", which hides what they hold. This should be a readability cleanup only, with no change in behavior or in the random values produced.

At present the range helper computes min plus range times rand.NextDouble() into a local called value and then returns it. NormalDistribution does the same with result after the Box-Muller step. In the neighbor loop, the sector data fetched for each neighborId goes into a variable called eval, and it is only checked for null to increment count. Later, the result of PersistentFactory.GetPrefab(pd.prefabName) is called info, even though it is a prefab whose proceduralPOI gets added to sector.pointsOfInterest. None of this is wrong. It just reads poorly.

My plan is to return the expressions directly and rename eval to neighbor and info to prefab. I'm keeping the random-draw order exactly as it is: u1 and u2 are still drawn in the same sequence, and the arithmetic stays the same. That way seeded generation produces identical universes. I'll leave the stray double semicolon after the Sin call alone to keep the scope tight, though it could go later. The renamed variables are local to their blocks, so no other code is affected. I should still confirm that nothing later in that prefab-handling block reads info, and that no other name in that scope is already called prefab or neighbor. A useful check is that generating a universe from a fixed seed gives the same sectors and point-of-interest counts as before.